Two string-building helpers accumulate their result in a local variable called just `text`. One builds the goal-completion summary in the game screen; the other formats a time span. In a UI-heavy codebase that name tells a reader nothing, and it is easy to mistake for a label or display field. I want each local to say what it holds: the goal-completion turns in one, the formatted time in the other. The returned strings must stay exactly as they are, because anything that logs or displays them should see no difference.

GetGoalCompletionTurns starts from an empty string and checks each goal type in turn. The types are ice, hidden objects, match-arounds, tiles, the three resource goals, line bombs, area bombs, trash, cornerstones, score, and then eight marble slots in a loop. For each goal it judges complete, it appends a fragment like "Ice at turn N, " built from the matching LevelPlaySummary field, and at the end it returns the whole string. The accumulator is named `text`. The time formatter elsewhere has the same pattern: it builds hours and minutes into `text`, optionally appends seconds, and prefixes a day count when days apply.

The logic is fine. The trouble is the name. In a game-screen class, `text` reads like something bound to a UI element. Nothing in the method tells you it holds a list of which goals finished and when. In the formatter it is less confusing but just as uninformative, and several other locals there (`sep`, `hours`, `days`) already carry meaningful names. I'll rename the accumulator to `completionTurns` in the goal method and `timeText` in the formatter. The new names describe the content, and neither is so long that the interpolated append lines become harder to read.

The method suggests a bigger cleanup: collect the fragments in a list or StringBuilder and join them at the end. I'm deliberately not doing that here. A join would change the exact output, including how the separators fall, and this change is meant to have no observable effect. The resource goals all print GoalCompleteResourceTurn and every marble slot prints GoalCompleteMarbleTurn. The existing comments call these shared completion turns, and the rename leaves them untouched. If any of that needs revisiting, it is a separate change with its own review of who consumes the string.

For safety, the only real risk in a rename is a collision or a missed occurrence. In the goal method I have to replace every append and the return. A stray `text` left behind would either fail to compile or, worse, bind to some member with that name if the class has one, which I still need to check. `completionTurns` should not clash with anything there, but I'll confirm nothing else in the class uses that identifier. In the formatter, `timeText` has to replace the initial conditional assignment, the seconds append, and both branches of the final return, the one with the day prefix and the one without. The parameters and locals around it (`t`, `sep`, `hours`, `days`, `format`) don't collide with the new name.

No other code should need touching. Both variables are locals and never leave their methods except as return values. Callers see the same string and the same signatures. The interpolated expressions inside the appends reference LevelPlaySummary and the loop index, or `sep` and `t` in the formatter, not the accumulator, so they stay as they are.

A test should pin the outputs exactly. For the goal summary, set up a level with a few goals met and others not met, including at least one resource goal and one marble goal. Then assert the full returned string, trailing separator included, matches what the current code produces. For the formatter, cover a span under an hour, one with hours and seconds, and one with a nonzero day count with days enabled. The assertions should check the exact strings, so any accidental change to the composition would fail.